Printing a document can fail with a NullReferenceException when `_tipoDoc` has no value. The check that decides whether to use the forfettario-regime or VAT-inclusive totals layout should treat a missing document type as "not one of these types" and keep printing, not crash.

The condition that sets `nXTotalesRegimeForfettario` to 3 calls `_tipoDoc.Equals(...)` against "RicevutaFiscale", "Preventivo" and "OrdineLavoro". When `_tipoDoc` is null, those calls throw. Because of short-circuiting, the first branch only reaches the call when the user has the forfettario regime flag set, and the second only when `StampaImportiIvatiSuPrevOrdLav` is true. So the failure depends on the user's settings and is probably intermittent in practice. The fix is to reverse the receiver and call `Equals` on the string literals. A null `_tipoDoc` then simply compares as false, and ordinal comparison with a non-null value behaves exactly as before. I prefer this to adding an explicit null guard or `string.Equals`, because it keeps the expression compact and doesn't change its logic.

There is one edge case to watch. With a null type and the forfettario flag on, `!"RicevutaFiscale".Equals(null)` is true, so the extra rows get applied. That matches how any non-receipt document is treated. Whether other code in the file dereferences `_tipoDoc` still needs a look. A test should run with `_tipoDoc` null under each flag combination and confirm there is no exception and the resulting counts.